Notification emails and SMS messages for play list, video play list and video upload entries are never sent. The caller passes two empty strings in and then checks them, but they are never filled in, so the recipient address and number stay empty. The caller should end up with the address and number that are actually looked up, so the notices go out again.

Today each notifier declares emailAddress and smsToNumber as empty strings, then awaits GetEmailSmsAddress with the table name, the entry ID and those two strings. C# strings are passed by value, and an async method cannot take ref or out parameters. So whatever GetEmailSmsAddress looks up cannot flow back through those arguments, and the check that emailAddress is not "" always fails. The comment in the play list method says both notices need the strings filled. It probably just restates the intent and does not reflect what happens now. The fix is for GetEmailSmsAddress to return the pair as a tuple. At each call site I deconstruct that result into the same two locals.

I keep passing the current values as arguments for now. Dropping them would change the signature more widely. GetEmailSmsAddress itself needs a look to confirm that it builds and returns the (email, sms) tuple in that order. Every other caller, whether through Utils or directly, has to be converted the same way, or its notices stay unsent. A test should pin down two things. When a recipient is configured for the table, the email path and the SMS path each fire independently. When nothing is configured, both stay skipped.